The host smoke test tacks on a check that has nothing to do with command dispatch: it compares the two sheet-category accessors on the plugin settings. The export test does the same with an issue-register check. Each test should cover only its own subject, so a failure points at the right place.

Right now the test that runs an unknown command through Host.RunCommand also reaches into TestHost.PlugIn.Settings. It asserts that GetSheetCategoriesObservable().Count equals GetSheetCategories().Length. That check needs the TELSAZO.Pack.Extensions import and depends on plugin load state that has nothing to do with unknown-command handling. If the two accessors ever drift apart, a host test would fail and point at the wrong area. The export test has the same kind of coupling: after the CSV rows it builds an IssueRegistry and checks the column names of GetIssueTable().

I am dropping both tail assertions and the now-unused using from these two tests. I am not rewriting them in place here. The category accessors and the issue register each deserve their own focused test, in whatever file covers that area, and that placement still needs a look. What remains should pin down only the UnknownCommand result, the "Unknown command: DLPKNoSuchCommand" output, and the exported CSV rows.